The visual-styles branch of the scroll bar painting code uses three locals named state, state2 and state3 for the up arrow, the track and the down arrow. The names say nothing about which part each one drives. That makes the branch hard to read and easy to get wrong, for example by passing the track state to an arrow button. I want each local to say which part of the scroll bar it belongs to. Painting must look exactly the same, including the current rule that a pressed arrow overrides the disabled state.

In the branch where ScrollBarRenderer.IsSupported is true, the paint code draws three parts in order: the top arrow button, the upper vertical track between the arrows, and the bottom arrow button. For each part it starts a local at the normal state and switches it to disabled when Enabled is false. For the arrows it then switches to pressed when lineUp or lineDown is set. It passes the result to DrawArrowButton or DrawUpperVerticalTrack. The locals are state, state2 and state3, and only the order of declaration tells you which is which. The two arrow locals even share a type, so the compiler would not catch one used in place of the other.

I am renaming them to upState, trackState and downState. That names the part each one drives, and it matches the lineUp and lineDown flags they are set from. I am leaving the structure alone. Folding each one into a conditional expression or a shared helper would also remove the vague names. But it would touch the ordering that gives pressed priority over disabled, and that ordering is deliberate, as the existing comment says. The rectangles, the checks and the order of the calls stay exactly as they are. All three locals live inside this one block, so nothing outside it changes and no other code refers to them.

This is a pure rename, so behaviour must not change. A check should confirm that a disabled control with lineUp set still draws UpPressed, and one with lineDown set still draws DownPressed. A disabled control with neither flag should draw both arrows and the track as disabled, and an enabled idle control should draw them all as normal. Rendering is hard to unit test, so a build plus a quick visual check of those cases is probably enough.